The PDC-server view shows IP addresses and client names with invisible trailing zero characters. The fixed 16-byte fields are padded with zeros, and that padding ends up in the strings. Comparisons and layout then go wrong. The PMU view has the same problem.

The Start and Stop buttons for a PDC client also cannot pass the PDC's own status values. The UI needs them to.

Today the PDC segment reader copies the 16-byte IP-address field and the 16-byte name field into a buffer. It turns each one into text with ascii.GetString(buffer). All 16 bytes become characters, so the zero padding after a short address or name stays in strIPAddr and strPDCName. I cut it with TrimEnd('\0') on both strings. I prefer that to searching for the first zero and slicing, because it is a small, local fix. It leaves a full 16-byte value untouched and turns an all-zero field into an empty string. One edge case: a zero byte in the middle of the text would still survive. The PMU reader has the same pattern and gets the same trim.

Second, setAction on this segment takes eConnStat, which is the PMU's status enum. The new main form passes eConnStatPDC.Start and eConnStatPDC.Stop for the PDC grid, so I change the parameter type to eConnStatPDC. A test should read a zero-padded field and check that the resulting string has no trailing zero characters. It should also check that a full-length field stays unchanged.